The localisation code in the Lang class is cluttered with redundant casts. Each KryptonPage is cast to Control just to read its Name, Text or Controls, and a ButtonSpecAny's Tag is cast to object before the null check. None of these casts changes behaviour, but they make the translation-loading loops harder to read and review, and they suggest a type mismatch that doesn't exist. The wanted result is the same translation behaviour with cleaner, direct member access in these spots.

Inside the KryptonNavigator branch, the loader walks each page. It reads Text, TextDescription, TextTitle and ToolTipBody from the language file, keyed by the form name and the page name, then recurses into the page's child controls through WczytajAutoDlaKontenera. Every use of the page's Name, Text and Controls goes through a cast to Control. KryptonPage derives from Control, probably through Krypton's own base classes, so those members are reachable directly on krp. The cast gains nothing and hides what is being read. One thing needs checking: whether KryptonPage shadows Text with its own property, because then direct access would bind to that property and not Control.Text. I expect the page's own Text is the one a translator means to set, but I want to confirm it before relying on it.

The ButtonSpecAny loop in the ribbon numeric up-down handling compares Tag to null after casting it to object. Tag is already a reference type, so comparing it to null directly means the same thing, unless some overloaded equality operator exists that the cast was avoiding. That is unlikely for an object-typed property, but I'll glance at it.

I'm leaving the rest of the logic alone: the null checks that skip missing keys, ToolTipTitle being copied from TextTitle, and the recursion flag. Other files get similar cleanup separately. A test should load a language file for a form that has a navigator with pages and a ribbon numeric up-down with tagged button specs. It should then assert that page Text, TextDescription, TextTitle, tooltip fields, nested controls and button-spec text all come out identical to before. It should also confirm that missing keys still leave the existing values untouched.